On devices with a comma-decimal locale such as German, the app writes culture-dependent strings to Firebase. The app version can come out like "1,32" and geolocation timestamps follow the device's date format. Values should be written the same way on every device, so that the backend and other devices can read them reliably.

Right now the version-writing path builds appversion from Globals.CurrentAppVersion().ToString(). The geolocation update stores DateTime.Now.ToString(). Both use the current culture. If CurrentAppVersion returns a numeric type, which it probably does, a de-DE device writes "1,32" and not "1.32". The timestamp follows the local date pattern, so records from different devices cannot be parsed the same way. The old comment even admits this. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. With that, the version gets a point and the timestamp gets the invariant "MM/dd/yyyy HH:mm:ss" pattern. I keep the time local rather than switching to UTC or ISO 8601, because that would change the stored meaning and anything reading it. I also update the comment to say the format is now the same on every device.

The geodata ToDictionary latitude, longitude and altitude strings have the same problem. They change alongside this, also to the invariant culture. A test should set CurrentCulture to de-DE and check four things: the stored app_version is "1.32", the geolocation timestamp parses exactly in the invariant pattern, ToDictionary gives "52.5" for lat, and the culture is restored afterwards.